The random-monster sub-part code still passes ad hoc values for two things. Its start triggers are tagged with the generic CONFIG trigger event rather than as coming from a part opening. Its spawned monsters are put into, and counted from, a hard-coded battle monster group. Across the project these are moving to shared definitions for trigger sources and player groups. This file should use them too, so trigger origins and enemy grouping agree everywhere and the live-monster cap keeps counting the right players.

Today, when the sub-part opens, each entry in m_subPart.startTriggers is fired with the trigger source cast from TriggerManager.TriggerEvent.CONFIG. That labels the trigger as config-driven rather than saying it came from opening a part. Monsters are created with a group id cast from BattleEnumDefine.GroupID.GROUP_ID_MONSTER_2. generateMonster reads getPlayerCountByGroup on that same group to work out the current count before adding getRandomIn(minRandomCount, maxRandomCount). The other files now call startTriggerWith with TriggerManager source constants, and createMonster and createPet with PlayerGroupDefine values. So this file should follow that convention and not keep its own casts.

The key invariant is that creation and counting use the same group. If only createMonster switched to PlayerGroupDefine.ENEMY, the count would read an empty or unrelated group and the cap would stop limiting spawns. So both call sites switch together, and the comment saying every generated monster lands in GROUP_ID_MONSTER_2 needs updating too. For the trigger, TRIGGER_SRC_PART_OPENING fits this path better than the scene-script source the sibling file uses, because this code runs on part opening. I still need to check whether any trigger handler filters on the old CONFIG value. It is also worth checking whether anything else, such as bosses, is created as ENEMY and would now count against the cap. A test should spawn monsters repeatedly and confirm the live count taken by group stays within the configured maximum. It should also confirm the part-opening triggers fire with the new source.